After the player uses up their last pheromone (item 409), the test stops at checking that the count went down. Nobody checks that the item window's slot offers the pheromone for sale again once none are left. The wanted outcome is that buying from that slot works and gives exactly one pheromone back. This matters because an empty slot that stops selling would leave players with no way to restock.

Right now the test buys pheromones and uses one, waits for answer 6003 and for the network locks on Hub.facebook_json to clear, then asserts that ItemCount(409) equals bought - 1. Running the stock down to zero and then buying again through the in-play item window is not covered. That path goes through ItemWindow.OnClickItemWindow with a slot object such as "item_slot_2", then a confirm on "2_positive_btn". I want to drive it the same way a player does, not call the purchase request directly, so the slot's own logic for an empty item is what gets tested.

The test should pin down two things. The server's answered list should hold code 5006 exactly twice, meaning the earlier purchase plus this one, and the locks should be clear. The item count should then be exactly 1, which shows the buy added a single item and did not restore the old stock. I still need to confirm that slot 2 is the pheromone slot, and that the earlier steps really leave zero pheromones rather than just one fewer.